Decompressing an entry from a zip package fails or produces wrong output because the code seeks on the zip input stream before and after reading the entry's data. Decompressing an entry should work reliably and write that entry's correct bytes to the target stream.

Right now Decompress saves m_compresser.Position, seeks to e.Offset from the beginning, reads buffers into a BinaryWriter over m_streamToDecompress, and then seeks back to the saved position. The entry was found by walking entries with GetNextEntry, and that call already leaves the zip input stream positioned at the start of the entry's data. So the seek to e.Offset is unnecessary. It is probably also wrong, because a ZipInputStream is a forward-only decompressing stream. Seeking on it likely throws, or it jumps to a raw offset that the inflater cannot read from. Restoring originPos afterwards has the same problem.

I'll drop both seeks and the saved position. I'll add a short comment saying the stream is already at the entry's data. I'll keep the read/write loop and the buffer reset as they are. I won't swap in some other repositioning scheme, because sequential reading is the stream's intended use. Callers that relied on the position being restored still need a look, since the stream now stays past the entry. A test should decompress a known entry from a small package and compare its bytes exactly.